In the visitor performance report, choosing a specific customer and running the report can fail or filter on the wrong customer. The filter reads the ID from a search list's selected item instead of from the customer actually chosen. The filter should follow the chosen customer.

The guard already checks ucParentCustomer.CustomerCode.Customer_ID > 0 when cmbCustomer.SelectedIndex is 1. The value put into the Factor_CustomerID clause, though, comes from somewhere else. It casts cmbItemCustomer.Content to UCSearchPeopel and takes lsvCustomerSearchList.SelectedItem as Customer. If the list has no selection, the cast or the SelectedItem can be null and the report throws. If the list selection differs from what ucParentCustomer holds, the report silently filters on a different customer than the one the guard validated. The simplest fix is to build the clause from the same ucParentCustomer.CustomerCode.Customer_ID that the condition already tests, so the guard and the value always agree.

I'll update the comment to match. The other filters, such as the cmbVisitor one, are left alone. Whether cmbItemCustomer is still needed elsewhere needs a look. A test should check two cases. A chosen customer yields "(Factor_CustomerID = <id>)" even with an empty search list. With index 1 and no chosen customer (ID 0), the clause is omitted.